Controls copied from a template by CreateCmdTarget only destroy their copied GameObject when Dispose is called. If such a control is only cleaned up, the copy is left behind in the scene. That happens when CreateCmdTarget replaces an existing child of the same name, or when a parent tears down its children. A copied control whose type is later changed also stops owning its copy, so it is never destroyed. Any control that holds a template copy should destroy it exactly once, whenever it is cleaned up, and a change of type must not destroy or orphan it.

Today CreateCmdTarget marks the new child with `copied`, and only Dispose acts on that flag. Dispose saves `mGameObject`, runs Cleanup if `IsInit`, then removes the child from its parent and destroys the saved object. Cleanup itself only unbinds the object and clears `mGameObject`. Any path that reaches Cleanup without Dispose therefore leaks the copy, and CreateCmdTarget takes such a path when a name is reused: it calls Cleanup on the old child and then makes a new one. The retype routine does something similar. It cleans up the old child and builds a new one through NewChild on the same GameObject, but never carries the flag over, so the retyped control no longer knows it owns the copy.

I want ownership to live where teardown actually happens. I'll rename the flag to `ownsCopy` and have Cleanup destroy the GameObject right after UnbindGameObject, clearing the flag first so a second Cleanup cannot destroy it again. Dispose then just calls Cleanup. I will drop the `parent.RemoveCmdTarget(this)` call from Dispose. Callers that relied on Dispose to remove the child from its parent probably need a look. In the paths I care about, the caller already manages the parent's dictionary: CreateCmdTarget replaces the entry through NewChild, and retype calls `children.Remove`.

Retype is the delicate case. If the old child still owned the copy when Cleanup runs, Cleanup would destroy the very object the new typed child is about to bind. So I read `ownsCopy` into a local, clear it on the old child, run Cleanup, and set it on the child that NewChild returns. Tests should check four things. Reusing a name in CreateCmdTarget destroys the old copy. Cleaning up a copied control destroys its object once, and a second Cleanup does nothing more. Retyping keeps the object alive and passes ownership on. Controls that were not copied never have their GameObject destroyed.